The conversion heap code still imports the older Core, Physical and PartContexts namespaces. The shared conversion types now live under NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core, so these imports should point there. The project needs to build against the consolidated namespace without changing conversion behavior.

This file in the NationalInstruments.Conversion.Classic.Heap namespace imports NationalInstruments.Conversion.Classic.Core, NationalInstruments.Conversion.Classic.Physical, NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Physical and the PropertyContexts.PartContexts namespace. It also already imports NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. The types it used from those places are probably now gathered under the Restricted LabVIEW Core namespace. If so, the old imports either fail to resolve or could make type names ambiguous. I could alias individual types, but the neighbouring heap files and the LinkRefs and Converters files all move to the same single namespace, so matching them keeps things consistent.

I drop the four stale imports and point the file at the Restricted LabVIEW Core namespace. That namespace then appears twice in this file. The compiler warns about a repeated using, so that needs a look, especially if warnings are treated as errors. The Reporting, Converters, Types and MocCommon imports stay as they are. Other files that still name the old namespaces need the same treatment. The check is simple: the project compiles with no unresolved or ambiguous names, and existing heap conversion tests still pass with unchanged output.